After finishing the last level, the ending cutscene and its dialog never appear. The game falls straight back to the menu, and players miss the finale. The ending should play over the main menu, with its images and dialog drawn on top of the menu and world, before play restarts.

The menu's Render draws the sphere selector and the Play/Quit text, then calls base.Render. As the comment says, this deliberately skips Utils.RenderOverlay, so any cutscene or dialog attached to the menu level's Utils is never drawn. Meanwhile NextLevel builds the ending cutscene from the incoming number before it rebuilds the levels. For num 6, initCutScene hands its dialog to levels.ElementAt(0).Utils. CreateLevels then replaces that level 0, so the cutscene points at a Utils object that is thrown away.

The fix has two parts. In the menu, I call Utils.RenderOverlay right after base.Render, so the cutscene and dialog draw on top of everything. In NextLevel, I move initCutScene after the wrap-and-rebuild block but keep passing it num, not currentLevel, so it still picks the ending scene. I also update the comment in initCutScene to match. A test should check that finishing the last level shows the ending dialog over the rebuilt menu, and that normal level transitions still get the right cutscene.